Scripted play sessions cannot act on the purchase offer an AdMob interstitial makes, so nothing shows that the game's own purchase handler is actually attached to the interstitials it displays. I want a scripted command that buys a given SKU through the interstitial most recently shown. That way a shop test can cover the real path from ad to handler rather than calling the handler in isolation.

Commands.Execute currently handles click, press, key, type, wait, offline, online, background, foreground and quit, and nothing in it reaches an ad. The shop test builds a GoogleMobileAdsHandler directly and calls its methods. That checks the handler alone but not whether AdmobInterstitialManager registers it on the interstitial. The manager is now going to call SetInAppPurchaseHandler before LoadAd, so I want the scripted route to depend on that wiring and fail without it.

I'll add an "adbuy" case that takes the SKU as its argument and calls Buy on InterstitialAd.LastShown. That member probably belongs to the ads stub the game is tested against, which I still need to confirm. If no interstitial has been shown yet, the command prints "No interstitial shown" and does not throw, so a script that runs too early fails in a readable way. The Help text has to list "adbuy SKU", and this file needs to import GoogleMobileAds.Api. The test then no longer needs that import. The replacement test should start the game, race so an interstitial appears, run adbuy for one offered and one non-offered SKU, and check the exact "[Ads]" lines the handler writes for each.